In the table editor, pressing Bold, Italic or Underline on a cell wipes out its other font styles. For example, making an italic cell bold leaves it bold but no longer italic. Each button should add or remove only its own style and leave the rest of the cell's formatting as it is.

Right now the ItemClick handler builds a new font from the cell's font using whatever getNewStyle returns. getNewStyle only ever gives back one flag. If the button is Down, that is Bold, Italic or Underline. If it is released, that is Regular. So pressing Bold on an italic cell produces a bold-only font, and releasing any button clears all three styles. The cause is that the new style replaces the old one instead of being combined with it.

I'll have getNewStyle return just the flag that belongs to the button, whatever its state. The handler will then OR that flag into the cell's current Style when the button is Down, and mask it out when it isn't. Down already reflects the toggled state by the time ItemClick fires. Family and size are still carried over by the Font(Font, FontStyle) constructor. The test should set an italic font on a cell, focus it, and click btnBold. It then checks that the cell's font is both bold and italic.